The icon JSON handling is copied between this entity and Template: both read and write stored icon data with the same rules. Each copy can drift, so the shared rules (empty icons stored as null, unreadable JSON read as no icon, null argument rejected) should live in one place.

Today GetTypedIconData returns null for a null or empty string. Otherwise it deserializes with JsonSerializer, returns null when the result IsEmpty, and swallows any exception as null. SetTypedIconData throws on a null argument, stores null for an empty IconData, and serializes otherwise. Template carries the same code word for word, apart from its comments. I want the rules defined on IconData itself as two static helpers, one reading from JSON and one writing to JSON. Both entity methods then become one-line calls.

I keep the helpers static because both entities store a raw string, and the write side has to throw before it ever touches an instance. The property named IconData hides the type name inside these classes, so I qualify the calls as NH.IconData. The helper uses System.Text.Json fully qualified. IconData then needs only a using for System, to reach ArgumentNullException. The JsonSerializer using in the entity files may now be unused, and that still needs a look.

Tests should pin down the behaviour that must not change. Null, empty, malformed and empty-icon JSON should all read back as null. An empty icon should be written as null. A null argument should throw. A non-empty icon should round-trip unchanged.